In free ride, the random task giver hands out a new task after its 300-second cooldown, but when that second task ends, its objects are not put back where they started. Anything moved during it stays moved, so later tasks begin in a broken scene.

The cooldown coroutine in TaskGiver waits 300 seconds, clears BlockMission, calls GetRandomMissionIfNeeded and shows the marker again. For a giver with chooseRandomly set, that call swaps in a different task. But initialObjectPositions and initialObjectQuaternions, which the end-of-task restore probably reads, were captured earlier for the first task's setObjectsActiveForTask.objects. So the restore works from the wrong objects, or from arrays of the wrong length. The fix is to capture both arrays again, right after the new task is picked and still only when chooseRandomly is set. Capturing on accept would also work, but by then the player may already have moved things. Fixed givers keep their original snapshot.

The test runs one random task to the end first, so the giver really does pick a second one. It then restricts randomMissionContainer to a different task whose objects include Log and waits out the cooldown. It checks that this task becomes Tasks.CurrentTask, shifts Log by five units, finishes the task, and expects Log back at its starting position.